After saving an énfasis, whether it is inserted or updated, the return target stored in session for navigation is tagged with a mode that does not describe it. Several other EO screens have the same inconsistency. The stored target is always a specific URL, so every screen should record it the same way. That keeps returning to the intended screen predictable.

When the énfasis screen saves, it calls enfasisPrc.Actualizar on update or enfasisPrc.Insertar on insert. It then puts a Navegar into Session["Navegar"] built with enumModoNavegar.Busqueda. On update the URL is the EnfasisFltUC list. On insert it is EnfasisUC with Modo=I. After that it calls RedireccionDesdeCRUD. The mode claims a search, but the URL is a fixed, fully built address. Other EO screens tag the same kind of fixed return URL as Redirección, Actualizar, UserControl or MenuLateral_DesplazamientoIndefinido. So the mode differs by screen and not by the kind of target.

I will switch to enumModoNavegar.Especifico in both branches. I keep the URLs and the RedireccionDesdeCRUD arguments as they are. Only the mode changes, and the same change is made across the other EO screens. How Navegar and RedireccionDesdeCRUD treat each mode still needs a look, to be sure Especifico returns to the stored URL. A test should save in each mode and check that the session holds Especifico with the expected URL.